Tapping the QA logout entry closes the QA panel and the game socket, but the player is left with no login screen. After logging out, the login screen with its guest button should come back so the player can sign in again without restarting the app.

Today the logout handler in LoginMGR closes the WebSocketService connection, clears CacheData.Inst.LoginToken and fires LobbyEvent DoLogOut. Nothing asks the login canvas to show again, so after Button_QALogout the socket is down and there is no way back in. The existing test only checks that QA is hidden and the socket is neither connecting nor open. I'll trigger CanvasLoginEvent with DefaultLogin at the end of the logout handler. The login module already drives that screen through this event, so reusing it is simpler than having the lobby or the QA panel open the canvas directly. The class summary and the handler's comment also need to say that logout returns to the login screen.

The test gets a name that says this and one more assertion: CanvasLogin/layout_Default/btn_Guest is findable after logout. The test then calls G.LoginAsGuest again. That is probably worth keeping, since it checks that login still works once the screen is back.